When a cashier presses OK in the exclude-discounts dialog, discounts that were already excluded earlier and left in the previous-exclusions list without being restored get dropped. Only the newly ticked discounts survive. Earlier exclusions that weren't restored should stay excluded alongside the new picks.

Right now btnOK_Click clears _excludedDiscounts, which is the same list the caller passed in. It then adds back only the items ticked in clbDiscounts. Anything still sitting in lbPreviousExclusions is lost, even though the cashier never chose to restore it. The clear itself is fine, because rebuilding the list from scratch keeps it in step with what the dialog shows. So I'll keep the clear and, before the checked items, re-add the CartDiscount of every CartDiscountWrapper still in lbPreviousExclusions. The existing IsWrapperInRuleList check then stops a ticked discount from being added twice, whether the duplicate comes from the previous list or from another ticked item. That comment needs rewording.

A test should cover these cases:
- Start with two previous exclusions, restore one, tick a new discount, press OK. The list should hold exactly the unrestored one plus the new one.
- Tick a discount that matches an unrestored exclusion. It should appear only once.

Restoring probably removes the item from lbPreviousExclusions, but I still need to check that.